Updating a project from a newer version of its original does not work: the update controller holds the settings (the newer original, variable replacement and its override source), but running it performs no update. It should bring the project in line with the newer version. Each new or changed file gets a fresh XLIFF that keeps the existing translations. Files the newer version no longer has leave the file list. The index and concept maps take in new entries. Files with broken XML are reported rather than silently skipped. Without this, translators have to rebuild projects by hand and lose finished work.

The controller already carries NewerOriginalFile, ReplaceVariables and VariableOverrideSource, but it has no Do override that acts on them, so an update run does nothing useful. I will add that override and have it orchestrate the whole update. I will build it on helpers such as CollectRelevantFiles, DetermineTotalUpdate, SmartCopy, GetDeletedFiles, UpdateMap and Cleanup. I still need to check that each of these exists with the signature I call it with.

The flow is as follows. First I set up an ExecContext. For an IDML original I prepare its temporary folder. Then I collect the relevant files that actually exist. CollectRelevantFiles takes newRoot by ref and may move it, so I record stagingFolder only after that call. This way the finally block's Cleanup removes the right folder along with the temporary "LingoDiff" directory. If no files remain, I report nothing to translate and stop. Otherwise I work out whether this is a total update, run variable replacement if asked, and loop over the files. Each iteration checks for abort and advances progress.

Each file goes through a separate method. It maps the file to its place under the project's TargetFolder. A file the project cannot translate is copied plainly into both the source and target folders, unless it is a translation candidate that is XML. Catapult project files are an exception and are left alone entirely. Translatable files are first staged into the temporary folder, and a new XLIFF is built there. If an old XLIFF exists with the same unit count and the same source display strings in order, nothing changed and I return. In that case the project's target, XLIFF and status stay untouched, which is the main reason to stage instead of writing straight into the target folder. Otherwise ApplyOldXliff carries over the old translations, using the project TM's SuggestionThreshold, or 100 when there is no TM controller. Only then do I copy the source, the staged target, the XLIFF, the skeleton if present, and the file property file into the project. This is better than re-importing from scratch, which would throw away translations of segments that did not change.

Bookkeeping depends on whether the file was already known. A known file counts toward DiffFiles, gets its segmentCount property refreshed, and is marked Updated. A new file counts toward NewFiles, is added to the project, and is marked Inserted. The translation status becomes Completed when every unit is completed. It becomes InProgress when some are completed or an old XLIFF existed, and Untranslated otherwise.

Some edge cases need care. If SmartCopy returns null or the file lands in CorruptedFiles, I skip it, and after the loop each corrupted file is logged as invalid XML. The phase that removes deleted files, refreshes the index and alink caches, updates both maps and sets the basis information runs with cancelling disabled. A cancel there would leave the project half-updated. The keyword work only runs when the project supports keywords, and only for files that could carry keywords or concepts.

Tests should pin down several things. An unchanged file must leave the project's files alone and leave both counters at zero. A changed file must keep translations of matching segments and be marked Updated. A new file must be added as Inserted with Untranslated status. A file missing from the newer version must leave the list. A non-XML file must land in both folders. A corrupted file must be logged and not updated. An empty collection must end in the nothing-to-translate report.